When an update is available, the update dialog shows the localized message "Aktualisierung auf Version $versionsNummer$ möglich." with the placeholder left in as literal text. Users cannot see which version they would update to. The dialog should show the actual version number found in the update manifest, so users know what they are installing.

The version check in ProgrammUpdate reads the manifest and finds a `versionsNummer`. When the check succeeds, it builds `QuellPfad` by replacing `{versionsNummer}` in the MSI file name, and it sets `VersionIstErfolgreich`. The number itself is then thrown away. Later, when the result is shown, `Aktualisieren` is enabled and `VersionVerfügungTextBox.Text` is set from `Lokalisation.GebeLaenderspezifischenText` with a `$versionsNummer$` placeholder, but nothing ever fills that placeholder in.

I'll keep the number in a private property, `VersionsNummerVerfügbar`, at the point where `VersionIstErfolgreich` becomes true. I'll replace the placeholder only after the text has been localized, so the lookup key stays unchanged and every translation still carries the token. A translation that drops `$versionsNummer$` probably just shows its text without a number, and that still needs a check. The default value 0 should never be displayed, because the text is only set on the success path. A test should check that the displayed string contains the manifest's version number and no `$` placeholder remains.